The description of the SagaRewards/SagaFullRewards setting names the reward journal file wrongly. It says "sansara.Path.sagarewards.txt", but that is not the name the server actually writes. Admins read this text to find the file, so it should name the real journal file.

The SagaFullRewards binding carries a Russian description. It explains the level:id format and that each reward is given to a character only once, which the journal file tracks. That description names the journal as "sansara.Path.sagarewards.txt". The server-side ledger path probably uses a different prefix, "elralix.Path.", so an admin following the description would look for a file that doesn't exist. The fix is to correct the literal file name in the description. The rest of the text stays word for word the same, and so do the default "5:ivaldi_hoe,6:volund_woodaxe,7:sindri_pickaxe" and the section and key names.

I could build the description from the ledger path at bind time so it can never drift again. But the config binding probably runs before the server-side paths are known, so keeping a literal string is simpler. A test can still catch any future mismatch. It should assert that PluginConfig.SagaFullRewards.Description.Description contains "(журнал " followed by Path.GetFileName(ServerSide.LedgerPath) and ")". That ties the text to the real file name without hard-coding it in the test.